Three Google Play leaderboard problems need fixing. A player who is already signed in when the game starts can end up with an empty saved record name. The score list that arrives after LoadScores2 returns is lost, so callers only see the partial result. The stored level time comes out ten times too large, because scores are reported in milliseconds.

PlayerName builds a PlayGamesLocalUser with a null platform. The user then has nothing to read a name from, so userName is probably empty. The string.Empty concatenation turns that into "", and RecordName is saved blank. Passing PlayGamesPlatform.Instance lets the local user read the real name of whoever is signed in. In LoadScores2, the callback that builds myScores runs after the method has already returned, and the finished text is dropped. Rather than make the call synchronous, I store it in the static scoret so callers and tests can read the complete list once the callback has fired.

The time conversion divides localUserScore.value by 100. ReportScore posts milliseconds, so 12345 should become 12.345 seconds, not 123.45. Changing the divisor to 1000 fixes this, and the float cast that keeps the fraction stays. Tests should pin mall_gc_time to exactly 10.5 for a score of 10500, and check that scoret equals the full mall list. They should also cover a user who authenticates before the singleton starts and check that RecordName matches their userName and is not empty.